The kill cam should follow the kill that ends a mission, but it no longer does when the mission is won by reaching a kill count. The kill is now counted before the game asks whether it finishes the mission. The check then sees the mission as already accomplished and answers no. The last kill of a kill-count mission should show the kill cam. Later kills, and kills that don't count towards winning, should not. Score-based missions should still show the kill cam on the kill whose score completes them.

WillCompleteMission assumes the kill has not been counted yet. It bails out if _completionStarted is set or if IsAccomplished already holds for the current _killCount and score. Otherwise it asks whether one more kill, when countsTowardsWinning is set, plus enemyScore would accomplish the mission. The kill is now counted before this call, though its score is not added yet. So for a kill-count mission, the finishing kill has already made IsAccomplished true, and the method returns false. The _completionStarted guard is probably tripped by the same counting step too, so I'm dropping it. The callers and the counting path still need a look to confirm the order.

Once the mission is accomplished, I can't tell from the current state alone whether this kill is the one that did it. So I'll record the kill count at the moment accomplishment is first seen, in the update path where accomplished is computed. I'll store -1 when there is no such count yet, and reset it to -1 alongside the other state. If the mission is accomplished, the kill ends it only when it counts towards winning and _killCount still equals that recorded count. Any later kill has a higher count, so it returns false. If the mission is not accomplished, the kill is already in _killCount, so I only add enemyScore to CurrentScore() and stop adding one to the count, which would now count the kill twice. BonusTime missions and a stopped system still return false.

A test should pin down three things. The final kill of a kill-count mission shows the kill cam. A following kill, or a non-counting enemy after accomplishment, does not. A score mission completed by the kill's score still does.